Several export and thread-handling paths compare a worker's thread state by turning enum values into text, and build export index lists by converting numbers to strings and parsing them back. This is roundabout and fragile. The code should compare and use these values directly, with exactly the same results for suspending and exporting.

Today the suspend paths check whether Exportthread is running by comparing Exportthread.ThreadState.ToString() with ThreadState.Running.ToString(). Comparing the enum values directly gives the same answer. Each distinct state value, including flag combinations such as a background thread, formats to its own distinct text, so the text matches only when the value itself is Running. The export-selection handlers fill ExportItemIndex by calling int.Parse(index.ToString()) and int.Parse(curfile.no.ToString()). index is already an int from SelectedIndices. curfile.no is probably an int too, since plain assignment has to compile, but I still need to confirm its type on clsMessageHeader. The same tidy-up applies to the unzip thread check and to other Count and cast leftovers elsewhere.

I am keeping the order of the condition as it is, with ThreadState read before the null test. This pass should change no behaviour, and the comment notes that a null thread currently throws and the catch skips the suspend. That ordering deserves its own look rather than a silent change here. A test should confirm that Suspend runs only for a thread in the Running state. It should also confirm that ExportItemIndex holds exactly the selected indices, or the checked headers' no values, in iteration order.